In the settings, the bug report page cannot be reached because it is still excluded from the build (issue 10), so users have no way to file a bug from the app. The settings should let users open that page like the Support and About pages.

SettingsViewModel exposes relay commands that navigate to the settings sub-pages, Support and About among them. The ReportBug command, which navigates to SettingsBugReportPage, sits inside an `#if false` block marked as not yet in the build for issue 10. As a result no command is generated for it, and the settings view has nothing to bind a bug-report entry to. I want to remove that guard and add the using for the BugReport namespace so the type resolves.

The command only works if the page can be built and resolved. Along with this, the page needs its SettingsBugReportPageT base and a working InitializeComponent. Its title should come from an existing translation id. The page and its view model also need to be registered in the extension service setup, where the BugReport using is currently commented out. The settings XAML probably needs an entry bound to the generated ReportBugCommand, and I still need to check that. A test should confirm that invoking ReportBugCommand navigates to SettingsBugReportPage.